The action-queue enums treat names that mean the same thing as separate values. ActionPhase, the queue-position/execution-mode enum and DependencyState each hold several aliases with their own ordinal. So code that compares or switches on these values sees, for example, Perform and Execute as different phases. A root item should spawn only Before, Execute and After stages. Every alias should compare equal to the stage, position or state it stands for, so that dispatch behaves the same whichever name a caller uses.

Right now ActionPhase lists eighteen members, each with its own ordinal. Default, Before, Perform, After, Complete and All come first, then Execute and a long tail of names like Immediate, DuringValidation, WhereOldchanged and eCellvalue. The queue-position enum works the same way. Nested, Append, RootAfterCurrent and RootAppend sit alongside None, Cascade, PositionChange, BatchUpdate, AutoCommit, Immediate and Deferred as distinct values. DependencyState also gives NoOp, OnlyLocal and all their own slots. Any equality test or switch on these treats the aliases as unrelated states, which is the mismatch to fix.

I'll make the real values Default, Before, Execute and After for phases. Every other phase name becomes an explicit alias of one of those. All, Complete, Immediate, Suggested, LeaveRow, EndPositionChange and eCellvalue map to Default. WhereCurrent and DuringValidation map to Before. Perform, WhereOldchanged and VerifyingChanges map to Execute. WhereNewchanged and DuringUpdate map to After. For positions, None, Cascade and Immediate map to Nested, Deferred maps to Append, and AutoCommit, PositionChange and BatchUpdate map to RootAppend. In DependencyState, NoOp maps to None, OnlyLocal to LocalRow and all to Changed. Aliasing inside the enum keeps every existing name compiling. A separate lookup table would leave the enum ordinals inconsistent.

The ordinals of the real members change. Execute now directly follows Before, and the tail of DependencyState shifts. Anything that persists, serializes or casts these values to integers needs a look. Any switch that has separate case labels for two names that now share a value will fail to compile. Enum.ToString on an aliased value may return either name, so logging or parsing by name needs checking. Tests should pin down that each alias equals its target and that the three real phases stay distinct.